Registering a control through ComRegistration leaves several registry key handles open. The subkeys for MiscStatus\1, TypeLib and Version are created and written but never closed, so the handles stay open until the garbage collector finalizes them. Registration should write exactly the same keys and values as it does now, while leaving no handles open, so that later registry work such as unregistering sees the keys in a clean state.

Right now the register routine opens the CLSID key in a Using block and also disposes the MiscStatus key. But it chains CreateSubKey("1").SetValue, CreateSubKey("TypeLib").SetValue and CreateSubKey("Version").SetValue on temporary RegistryKey objects that nobody closes. I could wrap each of those in its own Using, but that deepens the nesting only to write a single default value each time. Registry.SetValue takes a full path, creates the key if it is missing, writes the value and closes the key itself. So I build the full path from Registry.ClassesRoot.Name plus ClsidKeyName(t) and make one SetValue call per value. Control holds no value, so SetValue does not fit it. I create it with a single CreateSubKey on the combined relative path and close it right away.

The written data should stay the same. That means MiscStatus.ToString() on both MiscStatus and MiscStatus\1, the typelib GUID in uppercase "B" format, and Version as Major.Minor. A test should register a type and then read back each default value and check that the Control key exists. It should also confirm that unregistering straight afterward removes the CLSID tree cleanly.